Backup info from the database sometimes comes back empty: the backup type and the total backup file size aren't populated. The result set sends BackupType as smallint and file Size as numeric(20,0), and the reader expects other types. So the agent reports null or missing backup details. Backup type and size should read correctly.

When reading the backup type, the code calls GetByte, which only works if the column arrives as tinyint. The existing comment says so: any other type throws, lands in the general catch, and the result comes out null. BackupType actually arrives as smallint, so I'll read it with GetInt16. The value then goes to BackupTypeCode as before. Codes outside the mapped set still keep their raw value there, and the name becomes "Unknown". The type of BackupTypeCode probably needs a look to confirm a short fits without narrowing.

In the file loop, Size is read with GetInt64, but the column is numeric(20,0). That fails the same way. I'll read it with GetDecimal and cast to long, and keep summing into totalSize as now. A numeric(20,0) can hold more than a long can, so an out-of-range value makes the cast throw. Summing is still unchecked, as the comment already notes. Tests should feed a smallint BackupType, including an unmapped code, and numeric Size rows. They should check the code, the name, the total, and the file count.